The ESign configurator setting control still imports namespaces it no longer seems to use: sound view models and models, terminal sound, the sound control view, Main's setting-controls namespace and a Word alias. These add noise and risk ambiguous names. The file should import only what it needs and build cleanly.

This control now imports Main's SettingControls namespace alongside the ESign one of the same name, plus several sound namespaces (Main's sound view models and ESign's sound models, terminal sound, the SoundControl view) and a Word alias. As far as I can tell none of these are used any more. A namespace that mirrors our own, like Main's SettingControls next to ESign's, is the sort of import that can make a simple type name resolve to two candidates. The same kind of collision is what forces the ESignConfigurator and PopupBase aliases in neighbouring files. I keep the Color and Point aliases and NAudio.Wave, and I don't change any behaviour.

Elsewhere, where a name like Configurator or Base is really used and clashes, an alias is the right fix. Here the imports look unneeded, so dropping them is simpler than aliasing things nobody uses. Before I drop each one, I still need to check that nothing in the file refers to Word, a sound type, or a Main setting control. The check that matters is that the project builds with no ambiguous-reference or missing-type errors, and that the control behaves exactly as before.